The ship info panel no longer builds as part of the ongoing port, which also moves texture paths to the "UIimages" casing and replaces Color.TransparentBlack and the WinForms help cursor. Three of its calls no longer match what the surrounding code expects: the close chevron's construction, the ship model's Draw2D call, and the panel's Open method. The panel should build again and look and behave as before.

The panel builds its close chevron by passing "Windows\\closeChevron" and the screen centre, plus a trailing 32, to ColouredUIElement. That form probably no longer fits any overload, since other places construct ColouredUIElement with only a path and coordinates. I'll drop the 32 and rely on the texture's own size. I still need to check that the chevron's hit area and placement come out the same. The ship model is drawn last, over the 2D panel at the axis point, through Draw2D with a named _lod argument. That parameter name is probably not the same any more, so I'll pass the level of detail as a plain positional 1 in the same slot. That keeps the value and drops the dependency on the name. The rotation, scale and alpha arguments stay as they are.

Open(Ship, Rectangle, bool fromDesignScreen) currently requires all three arguments. Some callers probably open the panel with only a ship and bounds. Rather than edit every call site, I'll give fromDesignScreen a default of false. Outside the design screen that is the natural case: no reset of design-screen ships, and stats are still recalculated on each open. Design-screen callers still pass true. Once it builds, a check should confirm that the chevron still closes the pane and that stats refresh when the panel is opened with and without the flag.